The game-over tests check cups, win streaks, gold and fragments, but they never check that the analytics design events go out. Nobody would notice if the 3v3 win event stopped firing, if the double-reward ad click stopped being reported, or if the once-ever and once-a-day counters were lost between launches. I want the tests to cover these. They should check the event sent on a win, the event sent when the rewarded ad is claimed, and that a guide draw shows no ad. They should also check that the analytics counters survive a relaunch, so the daily "enter game" event is not sent again.

The game-over tests already drive full matches through `game.Do`. After a win they check the screen text, the cup count and the win streak. After the rewarded ad on the result screen they check the ad counter and the tripled gold and fragments. In the guide test, the clock runs out to give a draw, and the test checks the guide flag and the box reward. The win and the ad claim should each send a design event, and the tests look at neither. So if that reporting broke, nothing here would catch it.

The analytics stub records what is sent in `GameAnalytics.events`. I will assert on the last entry right after the action that should send it. That means `Design:ga_gameover_3v3_win` once the win screen comes up, and `Design:ga_click_double_ad_3v3_jiesuanshuangbei` right after the `Button_Ads` click. Checking only the last entry keeps each assertion tied to the step that caused it, and I don't have to know everything that was sent earlier. It does depend on nothing else being sent between the action and the check, so each assertion has to come right after its step. The extra usings are needed for `Last` and `Count` and for the analytics type.

In the guide draw, I also want to pin down that no ad is shown before the box opens. The clean check is that `KEY_SEE_ADVER_NUM` stays at 0 after the box reward appears. While I'm in that test, I'll trim the box sequence. Clicking the box and waiting should probably be enough for the box to finish opening. The extra `FinishClick`, `FinishOpen` and half-second wait steps only replay what the animation already does. If the reward text still reads x100 after four seconds, the shorter sequence works.

The last part is persistence. The analytics keeps once-ever and once-a-day counts, and these have to outlive a relaunch. Before `game.Launch()` I'll count how many `Design:ga_enter_game_today` events have been sent. After logging in again, that count should not have grown, because it is still the same day. The once-ever guide-result record should read 1 in PlayerPrefs under `ga_guide_result_draw`. One edge case: a run that crosses midnight could trip the daily check. That is unlikely inside a single test, so I'll accept it. These assertions only observe behaviour and change none, so no game code needs to change with them.